In the login view model, the private fields behind the caps-lock warning are misspelled "casp" instead of "caps". They should be spelled correctly so the code is easier to read, search, and keep consistent with the public CapsIsOn and CapsLockVisibility properties.

The view model keeps two private backing fields for the caps-lock warning: a bool for its visibility and a string that starts as CapsIsOnString. Both carry the transposed prefix "casp". The public properties they back, CapsLockVisibility and CapsIsOn, are spelled correctly. So a search for "caps" misses the fields, and the mismatch invites more typos. I'm renaming the fields to _capsLockVisibility and _capsIsOn and updating each reference in the getters and the setter.

I'm leaving the public property names, and the "CapsLockVisibility" string passed to OnPropertyChanged, exactly as they are, so XAML bindings keep working. Both fields are private, so nothing outside this class should refer to them. Still, it's worth a quick search for the old spelling in case reflection or anything else in the project uses those names. No behaviour changes, so there's no new test to write. It's enough that the build compiles and the caps-lock warning still appears and hides as before.